Action extension methods across the client each wrap their single "Input" argument in a different ad-hoc generic class: ActionRequestDataIn, InputWrapper, CallActionInput, PatchData, ActionInput, ActionParameters, TqRequestInput. These are one idea with many names, and some of the names are misleading. PatchData, for example, is used for action bodies that have nothing to do with PATCH. We want every action body built through one shared, clearly named wrapper, so the request shape is consistent and easy to reason about.

Right now, in this file, ClaimNotifyAsync, SetCloudCredentialsAsync, SetTqBaseUrlAsync and UpdateRbacRevisionAsync each build an ActionRequestDataIn<T> around Input. They pass it to client.Set, then call ExecuteAsync. The wrapper's only job is to make the body serialize as an object with an "Input" property. Other extension classes do the same thing with their own look-alike types. I'm adding one shared generic in Zalvivan.Net that takes the value in its constructor and exposes it as a read-only Input property. I pin the name explicitly with a Newtonsoft JsonProperty attribute so the wire shape doesn't depend on naming conventions.

I'm choosing a single shared type over keeping each local wrapper because the duplicates invite drift. One could differ in property name or casing and quietly break an action. The action name strings, client.Set and the Execute calls stay exactly as they are; only the wrapper type changes. Every other call site (Cryptography, Bookmark, the signing call, organization, role, client module, the Rtsp/Snapshot/WebPlayer actions) switches the same way. The old wrapper types probably become unused afterward, so they need a look to see whether they can be deleted. This file will need the Zalvivan.Net namespace in scope if it isn't already. A test should serialize the new wrapper and assert the body is exactly {"Input": ...} for a sample value.